The configuration helpers reuse the vague local name `strTmp` for quite different things: the raw config value in `getConfigBool` and `getConfigInt`, and the error text in the missing-entry branch. A reader cannot tell what each one holds. Give these locals names that describe their content, with behaviour left exactly as it is.

Today `getConfigBool` and the integer getter each store the result of `getConfigString(key)` in `strTmp`. The bool getter compares it to "1". The integer getter checks its Length, returning 0 when empty and otherwise calling `System.Convert.ToInt32`. In the branch where `element == null`, `strTmp` also holds the "Kein Konfigurationseintrag…" message passed to the `GarbeRa` constructor. One name covering both a value and a message hides intent. I rename the value variables to `wert` and the message to `meldung`. German fits, because the messages are German.

This is a pure rename inside local scopes. The comparisons, the empty-string check, the null-Length behaviour that the comment says is rewrapped in the catch, and the message text all stay the same. I leave the stray double semicolon after the `GarbeRa` construction alone to keep the scope tight. No callers are affected. Existing tests, if any, should still pass: "1" gives true, an empty value gives 0, and a missing key still goes through the exception path.